The approval screen for consumption requisition items fails in two places. Editing a grid cell can throw a conversion error as soon as the editor is validated, because the edited value is always read as a number, even when the cell is not one of the quantity columns or holds something else. Saving also fails with a cast error when any item row has an empty approved or rejected quantity. Editing should work without errors, and an empty quantity should count as zero when the items are saved.

In the editor validation handler, `iQtde_EditAtual` is set with `Convert.ToDecimal(e.Value)` at the top, next to the pending quantity and before the code decides which column is being edited. The comment says only the two quantity columns are range-checked, yet the conversion runs for every edit. Any value that cannot become a decimal throws before the handler can decide to ignore it. I want to start the variable at 0 and convert only inside the `else` branch, right before it is compared with `iQtde_Pendente`. The earlier branch of that if/else still needs a look, to confirm it never uses the variable and so is unaffected. The error text for going over the pending quantity does not change.

In the save loop over `gridView_Itens.DataRowCount`, the approved and rejected quantities are passed straight to `Convert.ToDecimal`. For a row where the reviewer never filled in `rcsit_quantidade_aprovada` or `rcsit_quantidade_rejeitada`, the cell probably holds `DBNull.Value`, and converting that throws. I read each cell into an object first and use 0 when it is `DBNull.Value` or null. I guard against null as well, because it costs nothing and keeps the intent clear. Defaulting to 0 fits the meaning: nothing approved and nothing rejected for that row.

A test should check that editing a column other than the quantity columns does not throw. It should also check that a quantity over the pending amount still sets the error text. Last, it should save a grid where one row has empty approved and rejected cells, expect no exception, and check that the quantities stored for that item are 0.